The Lua wrapper for ObjectFollower2DManager is hard to read. Registration calls are cluttered with explicit casts to LuaCSFunction that the compiler can infer, and one getter casts the callback to Delegate before pushing it. Local names are also unclear: the follower key passed to AddObjectFollower is called `num`, and caught exceptions are called `arg`. I want the wrapper tidied so it reads like ordinary hand-maintained C#. Every function, field and error message exposed to Lua must behave exactly as it does now.

The Register method uses BeginClass to open ObjectFollower2DManager with MonoBehaviour as its base. It registers Get, AddObjectFollower, RemoveObjectFollowerInfo, UpdateItemWorldOffset, UpdateItemUIOffset, SetItemVisible, SetItemTarget, __eq and __tostring with RegFunction. It registers OUT_SCREEN_OFFSET, infoMap and targetMissCallback with RegVar, each with a getter and a setter. Every method group is wrapped in an explicit (LuaCSFunction) cast. These methods already have the signature the delegate expects, so C# method-group conversion produces the same delegate without a cast. The casts add noise to a list that people scan to see what Lua can reach.

I plan to drop the casts and pass the method groups directly. The one risk is overload resolution. If RegFunction or RegVar has more than one overload that could accept a method group, removing the cast might make the call ambiguous or pick a different overload. I still need to check those signatures in the ToLua layer. If each takes plain LuaCSFunction parameters, the bare method group resolves to the same conversion and nothing changes. ToLua.op_ToString is passed the same way, so it needs the same check.

The targetMissCallback getter reads an Action<uint, bool> and pushes it with ToLua.Push(L, (Delegate)callback). I want to remove that cast too, but overload resolution matters more here. If ToLua.Push has an overload taking Delegate and another taking object, an Action<uint, bool> argument still binds to Delegate because it is the more specific type. If there is a generic or more specialised overload, the call could route somewhere else and push a different kind of value to Lua. I need to confirm which overload the uncast call selects before I rely on it. If it changes, I keep the cast. The null case also matters: a field that is null must still reach the same push path, so Lua sees nil as it does today.

The renames are purely local. In AddObjectFollower, `num` becomes `key`, which matches the existing comment. That comment explains how luaL_checknumber's double is truncated to a uint key, that keys must be whole numbers from 0 to uint.MaxValue, and that a negative number does not give a defined key. I am not changing that cast or its behaviour, only the name. In the infoMap and targetMissCallback getters and setters, the catch variable `arg` becomes `e`, which matches the catch blocks elsewhere in the class. The messages passed to toluaL_exception stay byte-for-byte the same. "attempt to index infoMap on a nil value" and "attempt to index targetMissCallback on a nil value" are still used when obj is null, and the exception's Message is used otherwise.

Nothing outside this file should need to change, because every name registered with Lua stays the same. Lua scripts calling these functions or reading these fields should not notice. I am deliberately leaving the comments on the MonoBehaviour base lookup and on the __eq metamethod as they are, since they still describe the code accurately.

A test should pin down behaviour that a wrong overload pick would break. Calling Get, AddObjectFollower with a fractional key, and the item setters from Lua should work as before. Reading targetMissCallback should return nil when unset and a callable function when set. Setting infoMap and targetMissCallback should round-trip. Accessing these fields on a nil receiver should raise the same "attempt to index … on a nil value" text. Comparing a destroyed manager with nil through __eq should still be true, and tostring should still produce the same output.